Guided missiles do not lock onto anything. With a guided-missile weapon equipped, an enemy robot in front of our robot never gets a lock, the weapon never reports a target, and the enemy's label shows no lock-on progress. The missile should find the nearest live enemy ahead within its range and angle and lock on after its targeting time. The label should show the progress, and the lock should drop when that enemy dies.

The targeting module has a State enum with FIND, TARGETING and TARGET_LOCKED, but nothing drives it. I need an OnUpdate that rescans about every 0.1 s for the nearest foreign player within m_distance and m_angle of the owner's forward. It skips teammates and players whose state is Dead, and it keeps the current target if that one still qualifies, so the lock doesn't flicker between equally placed enemies. GetProgress runs from the start time to m_targetingTime, and GetTarget returns only a locked target. The weapon must be equipped and owned by our robot, otherwise the target is cleared. Clearing or switching the target calls StopTargeting on the old label, with a null check because the label may already be gone. Shooting also clears it.

For any of this to show, ForeignPlayer needs a reference to its ObjectLable. So where labels are created for robots, non-local ones get assigned onto the ForeignPlayer. The test equips the missile weapon. Part way through, it checks that the target mask is active, the lock scale is between 1.1 and 1.9, and there is no target yet. After more frames it checks scale 1 and that the target is the enemy. After a state-change event for item 6, which is probably the enemy dying, it checks that the mask is hidden and the target is null.